Opening a service zone whose saved gift report name is no longer among the available document report templates breaks the page when the gift report dropdown is populated. The edit page should still load in that case, instead of failing on a stale or missing template name.

Right now the code fills ddlGiftReport through bfPrint.FillAvailableDocumentReportTemplates and then assigns SelectedValue directly, using the zone's GiftReportName or an empty string when it is null. In ASP.NET, setting SelectedValue to a value that is not among the list items throws. So a zone pointing at a deleted or renamed template breaks the page. An empty string also throws if the list holds no empty item, and whether the fill adds a blank entry is something I still need to check.

Instead of wrapping this spot in its own try/catch or a manual Items.FindByValue lookup, I'll use Global.SetSafeDropdownValue, which the project appears to have for this purpose; I should confirm it leaves the selection alone or falls back quietly. The null-to-empty mapping stays, and I'll reword the comment so it is about the dropdown rather than SelectedValue. A test should load a zone whose GiftReportName is missing from the template list and check that the page renders. It should also check that a valid name is still selected.